Two wave behaviours need to hold, and there are no tests for them. When two presidents call the SWAT, the car manager is asked for cars twice. Each call should send a car to every drop point without hanging, so two drop points give four cars, two at each point. A Minion_2 placed with no boss should die without errors and report its skull kill exactly once. A failure here would stall a wave, leave a point unguarded, or count a mission kill twice.

CreateSwats on SwatCarManager takes no arguments and uses the car prefab, creation points and drop points set on the manager. It probably spawns one car per drop point and drives each car there. A second call while the first batch is still in play is the risky case. If the manager tracks which points are taken, or loops until it finds a free one, the second call could spin forever or send no cars at all. I want a test that calls it twice from a background task and fails after 5000 ms rather than freezing the suite. Once both calls return, there should be four live SwatCars. Within 8 seconds every car should sit at x of plus or minus 8, and exactly two should be at x = 8, so each drop point gets its pair. The error log should also stay empty.

Minion_2 probably expects a boss reference for part of its death handling. Left alone in the scene, it may throw when it dies. It may also take the kill path twice, once from the damage and once from the object being destroyed, and fire the skull event again each time. The test builds the minion with a collider, an Animator and a DMissionEvents set to Skull. It then hooks KillSkullEvent, runs half a second, kills the minion and runs another half second. It expects one skull and no errors. The handler is removed in a finally block so the static event does not leak into other tests.

If either test fails, I still need to look at the fix inside the manager and the minion themselves. The tests only pin down the outcomes: the call does not hang, the cars are spread evenly over the drop points, and the minion counts one kill with no errors.